The gallery view model can't be tested in the test host. Loading a gallery resets the search, and that creates a new PhotosCore.Search.SearchParams. That is a Windows Runtime class, and the test host can't activate it without Windows, so any test that calls LoadCollectionAsync fails before it reaches the store. I want such tests to run: a test should be able to browse a folder and check what the store was asked to load. Other runtime classes can keep needing Windows for now.

The test host already builds bare native COM objects for results the store hands back. Each object is a block of pointer-sized slots. The first slot points at a shared vtable, the second holds an HResult code, and the next two hold the interface id the object answers. QueryInterface, GetIids, the string and trust-level entries and a Code getter at slot 6 make it enough to stand in for an HResultObject or a StorageFile. Nothing in that code can create a runtime class, though. When the gallery view model resets its search and calls new SearchParams(), CsWinRT looks for the class's activation factory through the normal Windows path, and in the test host that fails.

CsWinRT exposes WinRT.ActivationFactory.ActivationHandler, which is called with the runtime class name and can return a factory pointer. Returning 0 lets activation fall through to the usual lookup. So in Host, after configuring services, I set a handler that answers only for SearchParams's full name and returns 0 for everything else. I could fake the search layer instead, or register a real component, but either is far more work than reusing the bare-object machinery the file already has. It also keeps the rule simple: one class the tested jobs create, and the rest still need Windows. That is what the comment should say.

The factory itself is one more bare object whose interface is IActivationFactory. Its vtable matches the normal one except slot 6, which for IActivationFactory is ActivateInstance, the first method after the IInspectable ones. So MakeVtable takes a flag and puts ActivateInstance there instead of Code, and I keep a second static FactoryVtable. The factory has to remember which interface its instances should answer. I grow every object from 4 to 6 slots and store that Guid at slot 4, which on a 64-bit process fills slots 4 and 5. Make gains an optional vtable argument that defaults to the shared one. I get the Guid from the class's ProjectedRuntimeClassAttribute: its DefaultInterface type's GUID, which should come from the projected interface's Guid attribute. ActivateInstance then calls Make with that Guid and code 0, so the instance answers QueryInterface for SearchParams's default interface the way the other fakes answer theirs.

There is one edge I have to keep in mind. The instance uses the ordinary vtable, so its slot 6 is still Code and slot 7 is the string entry. If the gallery path calls real methods on SearchParams, they would hit the wrong entry or run past the end of the vtable. Probably the reset only constructs the object and hands it on, but I still need to check that LoadCollectionAsync doesn't read or set properties on it. Nothing else in the file should break from the larger allocations. The doc comment on Native should mention that runtime classes the code creates activate through a factory making such objects.

The test is GalleryTests. It builds a UnifiedGalleryViewModel over a faked IStore whose MediaCollection records UpdateAsync calls. It then calls LoadCollectionAsync with a FolderGalleryPageParameter(7) and asserts that exactly one load happened, for ViewCollectionType.Folder with key 7.

That pins down two things. First, activation through the handler succeeds far enough for the load to reach the store. Second, the page parameter's folder key is passed on unchanged.